The bounds-calculation method in NGUIUtils that walks a set of widgets and builds an axis-aligned box in the root's local space is hard to read. Its locals are called vector, vector2, vector3, vector4, num, num2 and trans2, so you have to trace every assignment to see which one is the running minimum, which is the maximum, which is the half-size, and which is the centre. I want the method to read clearly on its own, with names that say what each value means. Its behaviour and results must stay exactly the same.

The method starts from a box where min is set to float.MaxValue and max to float.MinValue. For each widget it takes relativeSize, pivotOffset and cachedTransform. It finds the rectangle's centre from the pivot offset: x uses pivotOffset.x + 0.5 and y uses pivotOffset.y − 0.5, each scaled by the size. It then halves the size. Each of the four corners goes through the widget transform into world space and then through the root's worldToLocalMatrix, and each corner widens the running extremes. At the end the method builds a Bounds at the minimum with zero size and encapsulates the maximum. The logic works. The trouble is that nothing in the names says which variable is which. "vector" holds the minimum, "vector2" the maximum, "vector3" the size that later becomes a half-size, "vector4" the pivot offset, and num/num2 the centre coordinates.

My plan is a pure rename: min, max, size, pivotOffset, widgetTransform, centerX, centerY. I could also fold the four repeated corner blocks into a helper or a loop over sign pairs, since the repetition suggests it. I'm not doing that here. Pulling code out changes the structure. A per-widget helper call or a small array of corners could affect allocation or inlining in a method that may run per frame. It would also make a readability change harder to review. A straight rename keeps every expression and evaluation order as it is, so a reviewer only has to check that each old name maps to exactly one new name.

One catch is that "size" gets multiplied by 0.5 in place after the centre is computed. From that point on it holds a half-extent, not a full size. I'm keeping the in-place halving so I don't add a variable or change the arithmetic. The ordering still matters: centerX and centerY must read the full size before the halving, and they still do. I also need to check that naming a local "pivotOffset" doesn't clash with anything in scope. It's read from widget.pivotOffset, a member access, so a local of the same name is fine. "min" and "max" don't collide with Mathf either, since those calls are always qualified.

The comments already in place, about the centre coming from the NGUI pivot offset and about transforming the corners so rotated children still give an axis-aligned box, stay valid. They now match the names better. The early return for the empty case, which gives a zero-size Bounds at root.position, is untouched. Nothing outside this method should change, because only locals are renamed and the signature and return are the same.

To test it, I'd build a root with a few widgets, including one rotated and one with a non-centre pivot. I'd record the returned Bounds center and size before the rename and assert the results are identical afterwards, including the single-widget case and the empty-array path.